Date-filtered queries such as the contract end-date lookup can come out wrong on some databases. The formatted date literal is spliced straight into the query template, so the formatter may misread its characters. Each date should reach the SQL exactly as the current database formats it.

Right now GetListEndDate builds the template by concatenating the two strings from FormatDateAndTime into it. It then hands that to Sql.Format, which expands {0}, {false} and {!dad}. The date text therefore becomes part of the template and is parsed for tokens too. If a dialect's date literal contains braces, which is probably the case for an escape-style literal, Sql.Format will misread it or fail. The clean fix is to treat the dates as ordinary arguments in {1} and {2}, so their text is substituted and never parsed. I prefer that to escaping the output of FormatDateAndTime, because escaping would need every caller to remember it.

The same splicing happens at many other call sites, so they need the same fix. Care is needed where placeholders are renumbered, for example the one with a prefix argument where the contact table moves to a later index. A test should use a brace-containing date literal and check that the generated SQL contains it unchanged. It should also check that contracts ending exactly on either bound are included, and that templates are still excluded.